Under Mono, where WPF is not available, any use of Utils fails, even LoadResource and other helpers that have nothing to do with the status window. The new shell tests run WinForms under Mono and Xvfb and drive the main form as a user would, so this blocks them. Utils should stay usable where WPF is missing. The WPF status window should keep behaving exactly as it does today on Windows: it is created once, the message is updated, and the window is shown, hidden or restored to normal.

Today Utils declares two shared properties typed as StatusVM and StatusV, the WPF status window and its view model. Their types belong to the class itself, so the runtime probably has to resolve them when it loads Utils. Under Mono, without the WPF assemblies, that resolution fails. Every member of Utils then becomes unusable, including LoadResource, which frmMain and its content controls probably reach early. HideStatus, ShowStatusWrapper and UpdateStatus are the only members that touch these properties.

My fix is to move the two properties into a private nested class, Status, with VM and V, and to route every access through Status.VM and Status.V. That way only code that actually touches the status window pulls in the WPF types, and Utils loads cleanly. I considered splitting the status code into a separate top-level class and updating its callers. That would spread the change to files I would need to check, whereas the nested class keeps the existing Friend API of Utils unchanged. Typing the fields as Object with late binding would also work, but it loses type safety for no gain.

Behaviour must stay the same. The window and view model are created once, on first show. The first owner sticks. Repeated calls only change the message. Show and Activate run only when the window is not visible, after WindowState is reset to Normal. UpdateStatus still does nothing before creation, and HideStatus still tolerates Nothing through ?. One catch remains: HideStatus and UpdateStatus still touch Status, so they may load WPF under Mono. I need to check that the shell paths do not call them there. The tests should confirm that frmMain can be constructed and shown, with ucHome as the current view, under Mono with no WPF.